When a controller is changed to a model with fewer ports, two things go wrong. First, if the selected port is one of the dropped ports, the rebuilt tree has nothing valid to select. Second, in the custom layout editor, the cells that held LEDs of the dropped ports stay blocked and cannot be drawn on again. The current port should fall back to port 1, and those cells should be free for drawing.

When the new port count is below the old one, the branch that handles deleted ports loops from fcs.li.iPortNum + 1 up to the old iPortNum. For each LED on those ports it clears iControlID, previous and next, then removes the port from dicPortLine. Two things are left untouched. NowParam.iNowPortNo can still point at a port that no longer exists, so the rebuilt tree cannot select it. Entries in listBitMap for those LEDs also remain, so the editor still treats their cells as occupied.

Before the loop, when NowParam.iControlID equals iD and iNowPortNo is greater than the new count, I reset iNowPortNo to 1. The main-form path has the same branch, so it gets the same guard. Inside the loop, I remove listBitMap entries that match the LED's CenterX and CenterY. Tests should check two things: selecting port 8 and switching to D4 leaves the first port node selected, and redrawing on a cell a dropped port used now works.